The menu class holds its page, key and tab enums nested inside it, and every room-settings control builds its own edited copy before applying it. Now that room settings and related pieces live in separate, tested files, those enums should be reachable from other files, and editing a setting should take one line.

Right now MenuPage sits next to the menuPage field, and VrPage, VrKey and VrTab sit under the VR menu comment, all nested in this class. The fields that use them stay. The nested declarations should go, with the enums probably declared as top-level types in the BlockRacers namespace so the split-out files can use them. I still need to check that they are really declared there, and that nothing refers to them by a qualified nested name.

For settings, the method that sets Settings = next, calls ApplySettings and then SendSettings already does the real work. I'll add SetSettings(Action<RoomSettings>) on top of it. It takes Settings.Copy(), lets the caller change the copy, and passes it to UseSettings. Working on a copy matters, because the host sends back the real change and the live Settings object must not be edited in place. Callers that edit a copy by hand can move to the helper. The RoomSettings tests cover clamping, round-tripping through PlayerPrefs, and SetModule refusing to clear the last module. They do not exercise this helper.